After a match, the step that looks for records and sends the record messages fetches every stored record type for every player in the game. Only points, total rebounds and assists are wanted here, so the rest is wasted work on a path that runs after every match. The lookup should cover just those three.

Today the post-match record routine builds three sets. It gets the competition records, which can be empty when there is no competition. It gets the team records from Records_Equipes_SVC. For the players it calls Records_Joueurs_SVC.RechercherTousLesRecordsDesJoueursEnBase with the player ids and null as the second argument. Null probably means "no filter", so every record type comes back for each player. All three sets then go to EnvoyerLesMessagesPourLesRecordsSurUnMatch. The method already accepts a type filter, so the fix is to pass an array holding the TYPE_RECORD_JOUEUR values POINTS, REBOND_TOTAL and PASSE_DECISIVE, each cast to byte. I prefer this to filtering the dictionary after the call, because with a filter the query itself can return less.

I still need to confirm that EnvoyerLesMessagesPourLesRecordsSurUnMatch handles a player whose list is missing or shorter than before without failing. I also need to confirm that it reads no other record type, since any such type would silently stop producing messages. A test should play a match and check that a points, rebounds or assists record still produces its message and that nothing is written to the error trace.